Two problems sit in the ad code. First, InitializeAds subscribes the rewarded-video handlers every time it runs. When ad setup happens more than once in a session, each ad event (opened, closed, rewarded and the rest) is handled several times, which can grant rewards twice or skew tracking. Each event should be handled exactly once however often the services start, and no early event may be missed. Second, the new chest-reroll ad watch type is always treated as unavailable. It should be allowed until the player reaches that type's daily watch limit.

Right now InitializeAds wires seven IronSourceEvents rewarded-video callbacks with += and then calls IronSource.Agent.init and validateIntegration. The existing comment already warns that a second call attaches everything again. Since the services can start more than once, every opened, closed, availability, started, ended, rewarded and show-failed event would then run its handler repeatedly. The rewarded handler is the one I care about most, because running it twice probably pays out the reward twice.

One fix would be to detach with -= before attaching, but that spreads seven pairs of lines and is easy to get out of step. Another would be to move the subscriptions out of InitializeAds, but the comment says they have to be attached before init so early events aren't lost. So I'm adding a private bool, adHandlersAttached. It is set on the first pass, and the whole subscription block runs only when it is unset. Init and validateIntegration still run on every call as before, and I'm leaving that part alone. The flag belongs to this instance, so if another instance of this context were ever created, it would attach its own handlers. I think that's acceptable, but it should be checked. A test should call InitializeAds twice, raise one rewarded event, and confirm the handler runs once.

In the switch that decides whether an ad watch type is still available, ChestReroll currently falls through to default and returns false. I'm adding a case that compares Player.Ad.GetWatches(type) against the storage parameter named by PlayerAd.GetMaxWatchParameterName(type). I use strict less-than so the final allowed watch still counts. I need to confirm those PlayerAd helpers exist and that the storage actually defines the parameter. A test should show the type is available below the limit and unavailable once the limit is reached.